Two problems in the dialog that adds symbols by condition. Typing a bare column letter such as "B", instead of picking an "A:title" item, fails. Opening the dialog on a sheet added after the workbook was opened also fails. The typed letter should be used as the column, and the dialog should open with an empty column list.

Two spots in the form fail. On load, the code calls `titlesDict.TryGetValue(worksheet.Index, out var value)` and ignores the result. A sheet added after opening has no entry, so `value` is null and the loop over `value.Length` throws. I will skip the fill when the lookup fails, using the `continue` the surrounding loop allows. `Items.Clear()` sits after that check, so the list stays empty only because the form is fresh. When inserting, the column letter comes from `Substring(0, IndexOf(":"))`. A bare "B" gives -1 and throws. Taking `Split(':')[0]` covers both the "A:title" items and a bare letter with one expression, so I don't need a separate branch for text with no colon.

The tests go into the existing UI test after the symbol-length check. The first sets `SelectColumnCbx` to "B", selects B2 and clicks `InsertSymbolBtn`. It asserts that no message appears and that B2's `NumberFormatLocal` becomes "[红色][>20]▲0;[蓝色][<10]▼0;0". The second adds a worksheet after the current one, opens a new `AddSymbolByConditionFrm(0)`, and asserts that its column list is empty.